The UI scenario tests pin down a few behaviours that are not agreed requirements. One is that a deleted and re-added SIVS 610 takes over the DCIP's kept gateway at address 0xFFD1. Another is that a DCIP 740 part with a name already in use shows up as "Garten(1)". A third is that the bus lock still refuses a job after the COM port dialog. The tests should check only the agreed project-tree and bus-lock behaviour, so they stop locking in these details.

The project-tree scenario deletes the SIVS 610 under "DCIP 740 DCIP1", adds it again through contextMenu2_Click, and then asserts a single gateway whose Address is "0xFFD1". Later it creates a further DCIP 740 part named "Garten" with DCIP4 and expects the node "Anlage Garten(1)" and a third gateway with PartName "Garten(1)". Both steps lock in details: gateway reuse after a delete and re-add, and "(1)" naming for a DCIP 740 part. These are not behaviours we mean to guarantee. I am dropping both blocks rather than rewriting their expectations, because I have no agreed replacement behaviour to assert. The steps around them stay: the tree text and single gateway before, the further DCIP staying in its part, the two "Garten" PartName checks, and Clear all.

The bus-lock test has the same kind of extra step. It opens the COM port dialog before checking that a receive inside the lock time is refused. I am removing the dialog step and keeping the core assertion that mnuMain_File_Receive_Click yields "VarioBusReady" before Unlock. I should probably check that the third gateway created by the removed step is not counted by any later assertion in that scenario.